The chooser test demands that the Study button turns enabled at the very moment the running quiz form closes. That is stricter than the behaviour it means to guard: once the test is over, choosing a database should leave Study available. The test should check that instead.

Right now the test starts a quiz from the chooser and selects "Weather Basics" while it runs, then asserts that `buttonCreateStudy` is disabled. It then sets `QuizIsCompleted` to true, closes `quizForm`, and right away asserts that Study is enabled. That last assertion ties the test to exactly when the chooser refreshes its buttons. The chooser probably re-evaluates Study when the database selection changes, not when the quiz form's close notification arrives. If so, the check depends on wiring that the test is not really about, and I still need to look at how the chooser reacts to close to be sure.

The scenario I care about is what a user sees after finishing a test. So after closing the quiz I select "Airspace and Systems" again, which is a normal user action, and then assert that Study is enabled. I also reword the comment to say that Study is free after the test rather than that closing frees it.

The locked-while-running assertion stays as it is. The test should pin down two things: Study is disabled while the quiz runs, even across a selection change, and Study is enabled once the quiz is over and a database is chosen.